The Sina OAuth user-info endpoint builds its JSON reply by pasting raw values into quoted strings. When a nickname, screen name, access token or avatar URL contains a double quote, a backslash or a control character, the reply stops being valid JSON and the client fails to read it. These fields should always come out as properly escaped JSON strings, with the reply shape left as it is.

Right now the handler fills a StringBuilder with string.Format calls like "\"nick\": \"{0}\", " and passes in usernick, access_token and the DataRow values dr["id"], dr["screen_name"] and dr["profile_image_url"] with no escaping. Screen names are user-chosen, so a quote or backslash in one breaks the object. I'll leave the hand-built layout and the fixed literals (ret, msg, the sex branch on dr["gender"]) as they are. For these five dynamic fields I'll let Newtonsoft's JsonConvert.ToString produce the complete quoted and escaped literal, so the surrounding quotes come out of the format strings. That means a using for Newtonsoft.Json; I still need to check that the project already references the package. LitJson is already imported, and rewriting the whole reply as a serialized object would be cleaner. But it would touch far more code and could change field order or formatting that clients rely on, so a targeted fix is the smaller risk.

DataRow values come back as object. JsonConvert.ToString(object) would give a DBNull or a numeric id a non-string form, or it could throw. Wrapping each value in Convert.ToString first keeps them strings; a DBNull then becomes "". A test should feed a screen name containing a quote, a backslash and a newline, parse the reply, and check that the fields round-trip. It should also check that oauth_openid stays a string.